The extensible-storage classes for joined openings, wall frame data and host type layer links each build their own Revit schema by hand. They repeat the same lookup-or-build code: public read and write access, a schema name, and one string-to-string map field. Any fix or change to how schemas are defined has to be made three times, and the copies can drift apart. I want all three to use one shared schema definition. Their GUIDs, schema names, field names and public methods must stay the same, so that data already stored in documents still reads.

Right now FrameHostJoinedOpeningsExtendedData keeps a private GUID and schema name. GetSchema is just Schema.Lookup. GetOrCreateSchema looks the schema up and, if it is missing, runs a SchemaBuilder with public access, sets the name, adds a map field of string to string named FieldName, and calls Finish. WallFrameDataPerisistance and HostObjAtributesConfigPersistance have the same body and differ only in GUID, name and field. The shared persistence library's AgaSchemaBase already wraps this pattern. Its constructor takes a GUID, a name, a third argument that I pass as null, and the field name, and it exposes GetSchema and GetOrCreateSchema. So I will hold one static readonly AgaSchemaBase per class and delegate both methods to it. I keep the public FieldName constant, because callers probably use it to read the map field.

What matters is that the same GUID and field name go in unchanged, or existing documents would hold a schema this code no longer recognises. I still need to check what AgaSchemaBase builds with a null third argument. It must still give public access and a string-to-string map field, or Finish will clash with a schema already loaded under that GUID. I also reword the GetSchema doc comment: the lookup also finds schemas that came in with an opened document, not only ones created in this session. A test should check that GetOrCreateSchema returns a schema with the expected GUID, name and map field types, and that a second call returns the same schema instead of building it again.